Several local variable names in the ChangeName component are misleading. A variable called `player` actually holds the shared-logic instance, not a player. A local string called `name` shadows the MonoBehaviour's own `name` property, which is confusing and draws compiler or IDE warnings. The code should read clearly: each variable should be named for what it holds, and no local should hide an inherited member. This is a readability cleanup only. Subscribing to name-change events, unsubscribing, showing the name in the input field and label, and saving a new name must all work exactly as they do now.

In ChangeName, four methods fetch `ConcreteSharedLogic.src.UnitySharedLogic.Instance.SharedLogic` into a local called `player`. That covers the enable path, `OnDisable`, `SetName` and `SaveNewName`. The object is the shared-logic container. Code calls `EventManager.SubscribeTo`/`UnSubscribeTo` on it and uses `Get<PlayerStatsModule>()` to reach the player's stats, so calling it `player` misleads the reader. In `SetName`, the result of `GetName()` goes into a local `name`. On a MonoBehaviour that hides `Object.name`, and a reader could easily think the GameObject's name is being written into `_inputField.text` and `_nameText.text`.

I'll rename `player` to `sharedLogic` wherever it appears, and rename the string to `playerName`, which says what it holds and stops the shadowing. I considered caching the shared-logic reference in a field, since the same expression repeats in four places. I'm leaving that alone: it would change when the lookup happens relative to `Instance` being ready, and this task is about names, not lifetime. The null checks on `_inputField` and `_nameText` and the `?? string.Empty` fallback stay as they are. So does the pairing of `SubscribeTo` and `UnSubscribeTo` with the same `NameChangedHandler` delegate, which makes unsubscription work.

This goes along with similar cleanups elsewhere, such as the `objec` parameter becoming `islandObject` and the misspelled `EquipBug` call becoming `EquipBag`. The `EquipBug` rename touches a public method name, so I still need to check that every caller in the project is updated. The local renames here are self-contained. Nothing should change in behaviour, so a test only needs to confirm the existing flow: enabling the component shows the current player name in both UI fields, editing the input field calls `ChangeName`, a `PlayerStatsNameChangedEvent` refreshes the display, and disabling the component stops further refreshes.